The class timetable tests pass teachers to GuardarHorario and GuardarReemplazo as "1000000001" and "2000000002". Those values do not match what the timetable and substitution pages actually send: the page's teacher lists give each teacher's cdempleado, meaning employee 1, employee 2 and so on. The tests therefore exercise an input the real UI never produces. They should pass the same teacher identifiers the page does. The saved timetable should also be checked to show the teacher's name, which for employee 1 is "Administrador NorriVo", so that the link between timetable and teacher is actually verified.

Today the timetable test builds the JSON for Empleado_HorarioClase.GuardarHorario with getprofesores:'1000000001,1000000001', one entry per selected day. The substitution test feeds GuardarReemplazo "1000000001" and "2000000002". Those look like document-number style identifiers. The page's teacher lists, though, populate the value with the employee's cdempleado, so in the seeded data the teachers are 1 and 2. The tests pass only if the server code accepts whatever string it gets. They never check that the value resolves to a real employee. That is the gap.

I'll switch every teacher value to the cdempleado form. That means '1,1' for the two-day timetable, "1" for the conflicting substitution and "2" for the accepted one. The expected profesorC becomes "2". The shared helper Datos.ClaseConHorario sends '1000000001' as well, and the substitution test depends on it to create the clashing timetable. It has to change to '1' in step, or the "El profesional ya tiene clases en ese horario" conflict would no longer involve the same teacher. I'll also extend its summary to say the class is taught by employee 1.

I prefer asserting the resolved name over merely swapping the numbers. With only the swap, the tests would pass just as before whether or not the ids resolve. Checking that cargarInforme returns profesorP equal to "Administrador NorriVo" ties the saved timetable to an existing employee. The existing checks on dia, horainicio and the two comma-separated cdhorario_clase ids stay unchanged. In the substitution test, the conflict message for teacher 1 and success for teacher 2 pin down the overlap rule. The profesorC check confirms that the substitute's id is stored as sent.